The XML report loader's element-reading methods use vague local names. The looked-up symbol code is called `num`. The image source string is called `attribute` in some places and `str` in others. The transparent-color string is also called `attribute`. One image branch in the segment footer uses numbered copies (`converter1`, `compressor1`, `image1`), while an identical sibling branch does not. This makes the many near-identical parsing loops harder to read and compare. Locals should get descriptive, consistent names across all these loaders. Parsing behavior must stay exactly the same.

The loader has a family of methods that read a subtree element by element. Each one checks that `_reader.Name` is present in its symbol dictionary (`_segmentFooterSymbols`, `_quickTextSymbols`, `_quickImageSymbols`, `_quickListSymbols`, the quick-table ones, and so on). It then looks up a short code, stores it in a local named `num`, and branches on it for Element nodes. For EndElement nodes, a code of 1 clears `reading`. The name `num` says nothing about what the value is. It is the symbol the element name maps to, so `symbol` is the name I want everywhere that pattern appears.

The image-adding branches follow one shape. They read the "Source" attribute, build a converter and a compressor from the split "Converter" and "Compressor" attributes, call `GetImage`, and pass the result to an add method. In most places the source string is named `attribute`. That name describes where the value came from, not what it means. I rename it `source` to match the attribute key and the first parameter of `GetImage`. In the segment footer's case 12, the same logic uses `str`, `converter1`, `compressor1` and `image1`. Those suffixes were probably only there to avoid clashing with case 8's locals. Each case has its own braced block, so the scopes already keep them apart. Both branches can therefore use `source`, `converter`, `compressor` and `image` without a conflict, and case 12 then differs from case 8 only in calling `footer.AddImage` and `LoadImage` instead of `footer.AddQuickImage` and `LoadQuickImage`.

`LoadQuickImage` and `LoadQuickTableImageCell` both read "TransparentColor" into a local called `attribute` and call `SetTransparentColor` with it when it is not null. There I use `transparentColor`.

I considered going further and pulling the repeated source/converter/compressor block into a helper, since it recurs in the footer and in the header, footer, divider and row loaders. That would change the method structure and calls, not just names, and it is a separate decision. I keep this to renames so it is trivially reviewable and behavior-neutral.

The main risk in a rename like this is shadowing or collision. The braced case blocks are separate scopes, so reusing `converter`, `compressor`, `image` and `source` in sibling cases compiles. I need to check that no enclosing scope in these methods already declares a `symbol` or `source` local. The outer method parameters are `footer`, `image`, `header`, `divider`, `row` and `cell`. In `LoadQuickImage` the parameter is named `image`, but the rename there only touches the transparent-color local, so nothing clashes. In the segment footer method the parameter is `footer`, and the new `image` locals live inside case blocks, which is fine as long as no method parameter is named `image`. The compiler will flag any clash. `Converter.Split` refers to a type named `Converter`, not to the local `converter`, and C# is case-sensitive, so that stays correct.

No other file needs to change, because all of these are private locals. Behavior should not change at all. The existing tests that load reports covering footers, quick text, quick image, quick list, quick tables with image cells, and transparent colors should keep passing unchanged. If coverage is thin, a useful test would load an XML document with both a quick image and a regular image in a segment footer and an image cell in each table section. It should then assert that the resulting objects carry the expected source, transparent color and alpha, which pins down that the renamed locals still feed the same calls.